The enum that names grid components knows only ticks, labels, corners and intersection points. The layout grid panel and the CIM grid line kinds need names for the other parts a grid can have, such as lines, divisions, tab labels and corners, so those parts can be identified consistently.

Today the enum in ArcGIS.Core.CIM ends with Tick, Label, Corner and IntersectionPoint, with no explicit values. That covers only part of what a grid is made of. A measured or reference grid also has gridlines, major and minor divisions and ticks, subticks, major and minor text, tab labels, interior and reference parts, and the panel lists components such as grid labels and line components. The new element panel code probably needs to name these, and right now there is nothing it can map them to.

I will append the new members after IntersectionPoint rather than insert them among the existing ones. That way the implicit numeric values of the current four members stay the same, which matters for anything that stores or compares them as numbers. Some new names differ only by case, such as Gridline and GridLine. C# allows that, but it is easy to confuse, and case-insensitive parsing would be ambiguous. A test should pin the existing members' values and check that every new name parses with case-sensitive matching.